The error-popup test depends on the "INAPP_VERIFY_ERROR" code and a no-values popup whose OK button must fire. The suite should stop relying on that case. The test should still prove that a popup shows its texts with values, that the pressed button runs only its own callback, and that unknown codes show nothing.

Right now the ManagersTests error-popup test covers three cases. The first is a popup with values whose Cancel button is clicked, leaving the counts at (0, 1). The second is a no-values popup for "INAPP_VERIFY_ERROR": the test checks that m_uiText matches the "INAPP_VERIFY_ERROR_TEXT" entry from Localization, clicks m_objOK and expects (1, 1). The third is an unknown code, "NO_SUCH_CODE", which must show nothing. The middle case ties the test to one table entry and to the OK path. Alongside it, the ServicesTests banner assertions on ShowBannerAD, HideBannerAD and m_bShowBanner are going too. So this is probably a wider trim of coverage the suite should no longer depend on. I still need to check what in LoginManager or the table drives that.

I'd rather cut the middle block than rewrite it against another code, because any replacement would pin a different table entry just as tightly. That leaves only one button being exercised, so I'm renaming the method from "EachButton" to "AButton" so the name claims no more than the test checks. Removing the block shifts the counters: the unknown-code case that follows now starts from (0, 1), not (1, 1). Its expectations need checking against that new starting point.